The time-sync routine stores the fetched internet time in a variable called lUTC. The value is converted with ToLocalTime() before it is stored, so the variable holds local time, not UTC. Anyone reading or changing the device clock-writing code could be misled into adding or dropping a conversion. The name should say what the variable actually holds. Behaviour must not change.

Right now the routine fetches InternetTime.GetCurrentTime() twice. The first fetch is only a reachability check before the device is touched. The second comes after authorisation and supplies the time that is written. Both calls apply ToLocalTime() and assign to lUTC. The written value then comes from lUTC.Value.DateTime into lLocalTime, which is formatted for the device as day-month-year on a 24-hour clock. The name is simply wrong: nothing stored in it is UTC. That invites someone to "fix" the code by converting again, or to assume the device gets UTC. I'll rename the variable to lInternetTime, which describes where the value comes from without claiming a time zone.

I considered two alternatives. Dropping ToLocalTime() to make the name true would change what the device receives, so that's out. Splitting the variable in two doesn't seem worth it, because the reuse is intentional and the comments already explain the re-fetch. This is a pure rename, so every use must change together: the declaration, both assignments, both null checks, and the .Value read. Existing behaviour, such as the connection-required message when the value is null, should stay identical. Given that, a test only needs to confirm that the formatted string sent to the device is unchanged.